A data packet built from an instrument copies prices that were never set as NaN instead of leaving them null. Serialized packets then carry NaN values, or fail unless named float literals are allowed. Unset open, high, low, previous close, last, bid and ask should stay null.

Today the packet constructor copies each of Open, High, Low, PrevClose, Last, Bid and Ask whenever the instrument value is not null. The instrument probably uses NaN to mark an unset price, and NaN is not null, so o, h, l, y, t, b and a end up NaN. With a null-ignoring serializer, those NaN fields are still written, and the JSON serializer rejects them unless named floating-point literals are allowed. I want unset prices to behave like the sizes do: left null so WhenWritingNull drops them. The sizes already use a `> 0` guard.

I will make each price guard check for both null and NaN using an `is not null and not double.NaN` pattern. I won't use `> 0`, because a real price of zero or a negative price should still be copied. The sample program can then drop AllowNamedFloatingPointLiterals. A test should build an instrument with only Last set and assert that t is that value and the other six prices are null.